The reload-library command for PCBs still calls its localized-message helper by the bare name `Message(...)`, relying on a static import. That name clashes with the `LanguageMessages.Message` enum and may clash with other members called `Message` in scope, so the calls can fail to resolve reliably as the surrounding code changes. I want this command to build cleanly and to show exactly the same warnings and info dialogs as today. That covers the parts warning, the footprint, library, pin and jumper problems, and the empty-target and empty-replacement notices.

Right now every user-facing text in this command is fetched with an unqualified call such as `Message(LanguageMessages.Message.ReloadPartsWarning)`. That works only because of `using static System.Renrano_`. The same identifier also names the enum whose members are passed in, so the method name and the enum type name sit next to each other in every call. The method name is then bound by ordinary lookup through the class, its bases and all static imports. If anything else in scope gets a member called `Message`, the call either becomes ambiguous or quietly binds to the wrong thing. That is fragile for a command with this many message paths.

I'll fix it by naming the helper's owner explicitly, `Renrano_.Message(...)`, at every call site. I could drop the static import, but I'd first have to check that nothing else in the file uses a member from it. Another option is an alias for the method, but C# has no using-alias for methods, so that isn't available. Qualifying at the call is the narrowest change, and it matches what the neighbouring commands are moving to. The transfer-PCB-direction command now writes `Renrano_.Message((LanguageMessages.Message)859)`, and the export detail command replaces the extension form `.Message()` with `System.Renrano_.Message(...)`. Keeping one spelling across these files makes later cleanups mechanical.

`Renrano_` lives in the `System` namespace, and this file sits in `Renrano.Command.PCB.Operation.ReloadLibraryCommand`. The simple name `Renrano_` therefore needs `using System;` to resolve. I'll add that import. The static import can stay, since it does no harm once nothing depends on it for `Message`.

Every message site gets the same treatment, and their arguments must not move. The top message of the reload-parts confirmation list needs it. So do the three pre-load failures: the duplicate footprint hit and the not-hit case, which both take the two names and the reference, and the library-not-found case. The same goes for footprint-not-found when `FootReplaced` is null, and for the per-pin not-found lines, one per missing pin number. The jumper-NG line changes too, as do the two empty-target dialogs, which differ by whether `ccm2LinkAttribute` is null, and the replaced-empty info dialog. The `string.Format` placeholders and the `ToStringOrEmpty()` references stay exactly as they are. The `continue` flow and the `return false` / `return empty_replaced` results are untouched, so the decisions the command makes don't change, only how the text is looked up.

A few things still need a look. Other commands in this namespace probably use the same bare `Message(...)` pattern and would hit the same resolution problem. I should search the project for unqualified calls rather than assume this file and the ones I've touched are the only ones. I also want to confirm that `Renrano_.Message` has the signature the bare call bound to, taking a `LanguageMessages.Message` and returning a string. Otherwise the `string.Format` calls would pick up a different overload.

For testing, the first check is simply that the project builds with no ambiguity errors. Beyond that, each branch should show the same text it showed before: the confirmation top message, each kind of list entry, and all three info dialogs. I'd also check a footprint with several missing pins to make sure it still produces one line per pin with the reference and pin number in the right slots. Finally, when `ccm2LinkAttribute` is set, the CCM2-specific empty message should appear, not the generic one.